When the Vertex import fails, for example because the database server is unreachable or a query throws, the service still records the run as a normal successful import. The history then shows nothing went wrong. Worse, every SQL connection this service opens waits with no time limit, so a server that is down can stall the sync cycle indefinitely instead of failing.

I want failed imports recorded as failures, the same way the Syrian export service now records its failures. I also want connection attempts to give up after a short, bounded time. That way outages show up in the sync history and the service stays responsive.

In the scheduling path, once `importNow > SuccessImportLastRunTime & importValidTime` holds, the code awaits `Import(JsonSettingInfo)`. It then calls `regKeyobj.Write(_logger, ImportFlag, VertexHistoryFilePath, SynchTimeInfoObj)` unconditionally. Inside `Import`, the catch block logs "VertexIntService : error in vertex import" with the exception message and closes `Vertexinstance_Connection`, but it does not return from there. Control probably falls through to the method's normal return, so the caller cannot tell a failed import from a good one. That is the root cause of failures being written to the history as ordinary import runs.

My fix has two halves. First, `Import` must report failure: the catch block gets an explicit `return false` after closing the connection. I will check that the remaining exit paths of `Import` return true only on real success. I also need to confirm the method is declared as returning `Task<bool>`, since the caller will now branch on the awaited value. Second, the caller branches on that result. On success it writes `ImportFlag` as before; on failure it writes the value 2. The Syrian Stage2 export service makes the same choice, writing `SyrianResult ? ExportFlag : 2`. Keeping one convention across the services means whatever reads these history files can treat 2 the same everywhere. I still need to look at `regKeyobj.Write` to see how it handles 2. For example, I want to know whether a failed run leaves the last-successful timestamp untouched so the import is retried on the next cycle. I am not making up a new status code here.

Another option would be to let the exception propagate to the caller and catch it there. But `Import` already owns the connection cleanup in its catch block. A boolean result keeps that cleanup where it is and matches how the Syrian service reports its outcome, so I prefer the return value.

The hang comes from `Connect Timeout=0` in every connection string. With SqlClient, zero means wait indefinitely for the connection to open. I am changing it to `Connect Timeout=10` in both branches of the `ConnectionType` check. That covers the integrated-security and SQL-authentication paths, in the `Import` setup and in the later method that builds its own `connectionString` before `new SqlConnection(connectionString)`. The DTTS and both Syrian services get the same change so behaviour is uniform. This setting only limits opening the connection. Long-running commands are governed by command timeouts, which I am leaving alone. Without the timeout change, the new failure reporting would rarely fire for an unreachable server, because the open call would never give up.

Some edge cases need care. If the exception happens after the connection opened, the `Vertexinstance_Connection?.Close()` call still runs before returning false, so nothing leaks. If it happens before the connection was created, the null-conditional close still makes it harmless. The 10-second limit could be too tight for a slow network or a server that is just starting, but a bounded failure that gets retried is better than a silent hang. The existing `importValidTime` window and last-run comparison still decide when the next attempt happens.

For tests, I want a case where `Import` throws internally and returns false, with `Write` receiving 2 instead of `ImportFlag`. A second case should check that a successful import still writes `ImportFlag`. A third, pointing at an unreachable server, should confirm that opening the connection fails within roughly the configured bound instead of blocking the sync loop.